The API3 wrapper for HDMI settings still hands out the older DalleVex.API enum types for audio format, frame rate, video resolution, colour depth, CEC logical address and validity bits. API3 is meant to offer enum types of its own under those same names, so that callers never need to reference the older API namespace. Once those types exist, this wrapper and its sibling wrappers (other HDMI, ARC, eARC and digital-output settings) must accept and return the API3 enums and still read and write the same settings on the underlying instance.

Today this HDMI settings wrapper is a thin pass-through. Each property (AudioFormat, FrameRate, VideoResolution, ColorDepth, CecLogicalAddress) returns `Instance.X` and assigns `value` straight back. GetValidityBit and SetValidityBit forward `side` and `txValid` unchanged. That works only while the declared enum types and the instance's enum types are the same type. Inside the DalleVex.API3 namespace, the short names now bind to API3's own enums. C# has no implicit conversion between two distinct enum types, so every one of these pass-throughs stops compiling. The bool properties such as PassThrough, EnableHdcpEncryption and Dither are unaffected.

I convert at the boundary with explicit casts. The getter casts the instance's value to the API3 type. The setter casts to the fully qualified `DalleVex.API.*` type, which is required because the unqualified name now resolves to the API3 enum. One option is a using alias back to the old enums, but that just keeps the old coupling on the public surface. Another is a switch-based mapper per enum, which survives reordering but is a lot of boilerplate across many wrappers for types that are meant to mirror each other. A cast is cheap and keeps each member on one line. Its cost is that it converts by underlying value, not by name. If the API3 copy ever drifts in numbering, a value maps silently to the wrong member, and undefined values pass through unchecked.

The same treatment is needed everywhere the wrapped interface exposes these enums: the other HDMI wrapper's VideoFormat, eARC's AudioFormat, ARC's PhysicalLayer, TransmitterNegotiation and SendCec, ScaleFreqBy on digital output, and all the validity-bit methods. A test should check by reflection that each API3 enum has the same member names and numeric values as its DalleVex.API counterpart. It should also round-trip every member through a wrapper setter and getter, including both ValidityBitSide values.